MainViewModel is currently declared as a separate, complete class in each of its source files, and each file declares its own ArgumentList and SetChip. The type is therefore defined more than once, and the project will not build cleanly. It should be a single view model whose members live in one place, so the generator code and the bound UI share the same state.

The file that holds the header generator (Create_pre_file) declares `public class MainViewModel : NotifyBase` and brings its own auto-properties for ArgumentList and SetChip. Another file declares the same class, with the same two members as plain auto-properties. Two non-partial declarations of one type cannot coexist. Even if they could, the duplicated properties would conflict, and a plain auto-property on SetChip never raises DoNotify, so the bound UI would not see changes.

I'll mark this declaration partial and remove its copies of ArgumentList and SetChip. The generator here keeps reading them through the shared class. SetChip becomes a notifying property in the other file. ArgumentList probably gets a single definition over the `_argumentList` field in the new shared-fields file, and I still need to confirm that. Whichever file ends up defining it, ArgumentList must be non-null before a file is written, because the generator reads several settings from it. The chip-name comparison also stays exact and case-sensitive. Every other MainViewModel file must also become partial, and any base class it names must match. A build plus a check that generating a file still works covers it.